In the menu screens, the methods that apply the saved audio preferences are named the wrong way round. soundSetting reads the "music" pref and musicSetting reads the "sound" pref. Anyone editing audio behaviour gets misled and may change the wrong one. The names should match what each method actually controls, with no behaviour change.

In ModeSelection, soundSetting checks PlayerPrefs "music" and mutes music_source unless the value is 0. musicSetting does the same for the "sound" key and sound_source. The only thing warning a reader is a summary comment saying the names are swapped. The same inversion appears in LevelSelection, VehicleSelection and TrackSelection, so I'm fixing all four together to keep the pattern consistent. I'm renaming instead of swapping the method bodies. The bodies are already correct. Renaming makes each method's name agree with its key and its audio source, and the apology comment can then go. Start calls both methods. I'll rename them in place and keep the call order as music first, then sound. The order doesn't matter, because they touch independent sources.

Both methods are private and take no arguments. Before I'm done I still need to search for other callers, such as SendMessage strings or Invoke by name, because those would break silently after a rename. A test should check that "music" = 1 mutes only music_source, "sound" = 1 mutes only sound_source, and 0 leaves each one unmuted.